The parameter display panel in the Start window shows the instrument's values, but they go stale. When the instrument changes an on/off setting or another parameter, the display does not follow. It should refresh on its own, so users are not shown outdated state.

The Start form builds its PGDisplayLcdHei docked at the top and sets nothing else, so the panel does not track changes to the EI's properties. Turning on AutoUpdate in the initializer is the smallest fix and keeps the setup in one place. I could instead wire the updating up when the instrument is assigned, but the initializer is where the other controls get their settings. Once auto-update is on, monitors on the EI's bool properties deliver raw bools into the on/off parameter. That parameter's Value setter has to map true to OnOff.On and false to OnOff.Off, and pass every other value through unchanged.

The other thing to get right is swapping instruments. In the forms code, when _hei is replaced, the old instance is unsubscribed. EIUpdater should also be cleared there, so no updater keeps pushing values from the previous device.

A test should check three things. Changing an on/off property on the EI updates the display. Assigning a bool sets the right OnOff value. After switching instruments, the old one no longer drives the panel.